The Google Drive connection gets several everyday operations wrong. Large folders can come back with items missing, because listing does not reliably follow Drive's pages. A path through a folder that does not exist can still resolve to some item instead of being reported as not found. Downloading over an existing, longer local file leaves its old trailing bytes behind, corrupting the result. A failed upload is shown as a successful file creation. I want complete listings, clean lookups, exact downloads and visible upload errors, so that users can trust what the transfer tab shows.

Listing in GetRawDirList decides when to stop by page length. If the first page holds fewer than PAGESIZE files, it is treated as the whole listing and no page token is followed. Inside the paging loop, the check on each fetched page adds it only when it is shorter than PAGESIZE. Drive does not promise that: it can end a page early and still give a next-page token, and the last page can be full with no token. In the first case items are lost outright. In the second, the final full page is never added. The page token is the only reliable signal, so I will use string.IsNullOrEmpty(fileList.NextPageToken) both for the first-page exit and for the check on each fetched page. Pages that carry a token are still added at the top of the while loop, so each page is counted exactly once.

The path walk goes through pathParts one segment at a time. For intermediate segments it follows a matching folder by replacing foundFiles with that folder's children. When nothing is followed, foundFiles stays as it was, so the next segment is searched in the same folder. A path like a/missing/report.txt can then match report.txt from the wrong place. After the inner loop, for any segment before the last, I will return string.Empty when expectedItems holds no folder. expectedItems is probably the set of items already matched on this segment's name, but I need to check how it is built, because the check looks only at MimeType, not at names. The final segment still accepts a file or a folder, as before. The comment above the loop has to describe the new behaviour.

The download opens the target with FileMode.OpenOrCreate, which does not truncate. A shorter download over a longer existing file keeps the old tail. FileMode.Create truncates an existing file and creates a missing one, which is exactly what a download needs. The SCP and blob connections have the same bug with OpenWrite and move to File.Create, so all the connections now behave alike.

Uploads are the subtler case. The library's UploadAsync and Upload return an IUploadProgress and report failure through UploadStatus.Failed instead of throwing. The surrounding try/catch therefore never sees the failure. In the async create path, the code then adds a CreateFile operation as if the upload had worked. I will read the returned status. On failure I add an Error operation with upload.Exception.Message, and in the create path I return before the CreateFile operation. In the synchronous upload, called after the progress handler is attached, I add the same Error operation. The existing catch stays for failures that do throw. One edge: this assumes Exception is set whenever Status is Failed, which I believe the library does, but a null there would throw when its Message is read.

Nothing else in this class needs to change for these fixes. The shared pattern across the other connections (truncating downloads, complete paging in the other cloud connection) probably belongs in the same piece of work so behaviour stays consistent.

Tests should run against an in-memory Drive API plugged in through the client's HttpClientFactory, with the sign-in skipped by placing a DriveService on the connection. One test should serve root as pages of 1000, 500 and 1000 and require the listing to equal every name in order. That covers a short page with a token and a full last page without one. Another test should look up a path through a folder that is missing and expect nothing to be found. It would also be worth pinning a download over a longer existing local file, and an upload the fake refuses, which must produce an Error operation and no CreateFile.